The follower-state sharing code, which publishes follower beacons and hotbar snapshots through memory-mapped regions and reads other processes' states back, refers to its types, members and metrics by single-glyph names whose meaning is unclear. Overloads with the same name set unrelated beacon fields, so it is hard to tell which value lands where, and the code is risky to touch. I want every type, setter, getter and timing metric in this code to have a descriptive name, with callers elsewhere updated to match, and no change to what is published or read.

Today this code keeps a writer region of type 롕 keyed by this process's key, a shared beacon array of 롞 named "AAF.FollowerState", and three dictionaries of readers, versions and last decoded states keyed by process key. IsFollowing reads `렌.롸()?.롸()`, falls back to `롚.롄롕`, and treats any nonzero value as following. The beacon publisher fills a 롞 through calls like `beacon.렺(...)`, `beacon.롄(...)` and `beacon.렠(...)`, and the hotbar builder writes slot fields such as `렛롶` and `렛롨`. Timings go to histograms on 롄 such as `롄.롕` and `롄.렗`.

The trouble is that the names carry no meaning, and overloading makes it worse. `렺` takes the character id, `true`, a DateTime, a LifeState, the name, the follow mode and the follow state. `롄` takes current hit points, the attacking flag and the leader id. `렠` takes temp hit points and the stuck flag. Only the argument type picks the field, so a reader can't see what a call writes, and a changed argument type could silently pick a different field. I'm renaming everything to descriptive names: the state type becomes HotbarIconSet, the beacon FollowerBeacon, the snapshot HotbarSnapshot, and the beacon setters become SetId, SetMode, SetState, SetStuck, SetLeaderId, SetTime, SetValid, SetHitPoints and so on, with Time() and Id() as getters. The session and controller calls become Following.Session().Mode and .State, FollowController.Instance.IsStuck() and Following.TargetId(). I'm keeping the namespace 렺 as it is for now, because other files now import it with `using 렺;`. This file also needs `using AutoFollow.Hotbar;` and `using AutoFollow;`.

I could keep the overloads and just add comments, but comments don't stop a wrong overload from binding. One named setter per field removes that risk for good, so that is the better fix. The hard part is getting each overload mapped to the right field. I have to check each argument's type against the field it fed: the two `렺` calls on `렌.롸().렛()` and `렌.롸().롸()` become mode and state, and the `롄` calls become hit points, the attacking flag and leader id. The same care applies to the metrics. `롄.롞`, `렾`, `렘`, `레` and `롎` are recorded with entity, properties, values, cooldown and item-count totals. They must map to HotbarFetchDuration, HotbarRefreshDuration, HotbarReadsDuration, HotbarCooldownDuration and HotbarSlots in that order, so no dashboard series quietly changes meaning.

One signature change is more than a rename: `reader.Read(ref newVersion)` becomes `Read(out newVersion)`. newVersion starts at 0 and the method writes the version it read, so `out` states that intent. The read helper's declaration has to change to match, and I still need to check its other callers. The logging in ReadAllFresh keeps counting icons per bar, now through Bars, Slots and CharacterId.

Other files have to move with this one. The handlers should call ReadFollowerBeacons and RequestHotbarRefresh by their real names and compare against FollowState.Paused. The ring renderer and UI code take on the renamed helper types, and the comment in UpdateFollowingState should name HotbarIconLoader.CheckForChanges. Behaviour must stay the same everywhere. The not-following branch still publishes mode, state, stuck, leader id and time. The early exit still stamps the id even when it is zero. Stale beacons are still cut off against FollowerStaleAfter.

Tests should pin down a few things. A beacon filled through the new setters must round-trip every field, with hit points, leader id and the attacking flag each landing in its own slot. IsFollowing must be false when the session is null. ReadAllFresh must skip readers whose version isn't newer and drop processes that have never been read. ReadFollowerBeacons must return an empty list when nothing is readable and exclude beacons older than the cutoff.